Across the tournament and league code, the competition snapshot and the draft's table settings are exposed under an opaque "R22" label, taken from an internal block number. Test code has to write things like d.Value.R22.StageTables(1) or draft.R22.LeagueTables, and nothing in the name says what the property holds. The views, labels, form and wire helpers carry the same prefix. I want these renamed to descriptive names that say what they are: the competition detail and the draft settings. Readers and test authors should understand the model without knowing the block numbering.

Right now a tournament or league detail result exposes its competition snapshot through a property called R22, and the drafts expose their game and table settings through another property also called R22. The type behind the snapshot is CompetitionR22. The helper classes are R22Views, R22Labels, R22Form and R22Wire. The tests in this file reach into all of it: MainList, StageTables, Bracket.FinalStage, League.Rows and Status, each through the R22 accessor. The league tests also set draft.R22.LeagueTables before creating a league.

The problem is the name, not the behaviour. "R22" seems to be a block or milestone label; the view class's summary still says "Block 22". It tells nobody what the object is. The same token covers two different things: a read-only competition snapshot on the detail, and a mutable settings bag on the draft. That makes grep results and reading the code harder than they should be.

I considered one shared name for both, but the two roles really are different. On the detail side the property holds the competition itself, so I'll call it Competition, with the type renamed to CompetitionDetail. On the draft side it holds settings the form mutates and normalises, such as Game, Team, TableSize, LeagueTables, KnockoutPlayers and JoinAsPlayer, so I'll call it Settings. The helpers become CompViews, CompLabels, CompForm and CompWire, matching the existing CompUi, CompOptions and CompPerson prefixes. I won't touch the localisation keys such as "r22comp.form.visibility". Renaming those would mean changing string tables, and that is a separate concern from code identifiers.

There are few edge cases, because this is a pure rename and no logic should move. The Shape strings in the league and tournament forms concatenate the settings fields. The order and the single "|" separator must stay identical so that form rebuild detection behaves as before. Only the accessor names change inside those expressions. Doc comments that mention R22 should be reworded too. One example is the note that Shape is built from the "R22 choices", and another is the comment that the champion strip passes an empty list to the labels' Unit helper. Otherwise the comments would point at names that no longer exist.

Beyond this test file, every consumer has to follow. That includes the view builders that take the snapshot as a parameter (LeagueTable, Champion, BracketView and the rest), the league and tournament form screens, the wire serialisation, and the gateway or backend code that constructs the detail objects. Any serialized field names deserve a look. If the snapshot goes over JSON with member names derived from properties, renaming the property could change the payload. I'll check whether the wire layer names fields explicitly before assuming it's safe.

The tests need no new assertions. Their job is to keep pinning the same behaviour under the new names. A started five-player cup has two first-stage tables and a final stage of 2 with four slots. First-round results advance the right two entries into the final, and it goes from Waiting to Pending. A one-table league produces points 3, 2, 1, 0. A two-table league with identical results finishes without a lead tie. If those still pass after the rename compiles, the refactor is behaviour-preserving.